The UI test helper that runs window code on its own thread answers every modal dialog the same way. Message boxes get OK, and every other dialog gets Cancel, with the texts recorded. A test that must work through a dialog, such as filling in a report layout and saving it, cannot do that today. Tests need a way to handle chosen dialogs themselves and leave the rest to the default answering.

Today Ui.Run starts a WinForms timer with a 200 ms interval. On each tick, AnswerDialogs walks Application.OpenForms, skips forms that are not modal or not visible, and answers the rest. A test that wants to drive the report layout dialog, type a name, pick a base and click buttons, never gets the chance, because on the next tick the dialog is cancelled. I want Run to take an optional Func<Form, bool> that is called on the UI thread for each open modal, visible form. If it returns true, it has dealt with that form and the default answer does not run.

I make it a parameter defaulting to null so that existing callers compile and behave exactly as before. I fold the check into the skip condition in AnswerDialogs, which means the script is only asked about forms that are modal and visible. It can be asked about the same form again on a later tick if the form stays open, so the script has to cope with repeat calls. A test could hold a queue of steps keyed by form type.

The test should pin down three things. A dialog the script claims is left open for it. A dialog it declines still gets OK or Cancel and its text recorded. Passing no script changes nothing.